In the application menu's "new design" list, the icons for the Screen, Screen Part and Storyboard choices do not appear correctly. The images are loaded with pack-style resource URIs that contain a doubled semicolon before "component". Each of the three entries should show its image from the Shell assembly's Resources folder, so users can tell the design types apart when they start a new design.

The code builds three new-design entries, for DesignType.Screen, DesignType.ScreenPart and DesignType.Storyboard. Each gets its Image from a BitmapImage over a relative Uri of the form "/Infragistics.Prototypes.Shell;;component/Resources/X.png". The WPF resource URI syntax is "/AssemblyShortName;component/Path". With the doubled semicolon, the segment after the assembly name is empty rather than "component". So the assembly-resource lookup probably fails, and the image comes out blank or throws when it is decoded. The fix is to collapse each ";;" to a single ";" and leave the assembly name, the Resources path and the file names alone. The other properties (Name, Description, IsSupported, ShortcutAction) are unaffected.

I could move these images into XAML or a shared helper that builds the URI. But this is a plain typo repeated three times, so correcting the strings in place is the smallest change. Before calling it done, I want to search the project for any other ";;component" occurrences, since the same mistake may have been copied elsewhere. I also need to check that Screen.png, ScreenPart.png and Storyboard.png really are built as Resource items in the Shell project, or the corrected URIs would still fail. A useful test builds this design list and checks that each entry's Image loads with non-zero pixel dimensions, not just that the Uri is non-null.